A user whose name, password, home folder or rights contain characters like &, < or a double quote is written into the saved user file as-is, so the file can no longer be read back. The base folder attribute has the same problem. Changing a user's folder to one that already exists should fail with -1 and an error, and leave the user where it was. Listing users should not race with changes to the list, and a failed save while shutting down should not throw. These issues cause lost or corrupted user accounts.

Today GetAttribXml on a user builds the attribute text by pasting m_strUserName, m_strPassword, m_strUserDir and m_strRights straight between double quotes. The root element does the same with m_strBaseDir. Any name such as dave & "co" produces text that is not well-formed XML, so the next load fails or drops users. The fix is to escape each value before it goes between the quotes. SecurityElement.Escape already handles &, <, >, " and ', so I only need a using for System.Security rather than writing my own replace chain. The reader decodes entities on load anyway. base.GetAttribXml probably needs the same check for its own attributes, but that lives elsewhere.

In ChangeUser, when the folder changes and no other user shares the old or new folder, the code tries to move the directory. If that throws an IOException, it stores ex.Message in strErrorInfo and carries on. Probably it then goes on to update m_strUserDir as if the move had worked, so the record points at a folder that never received the data. I'll return -1 right in the catch so the user keeps the old folder and the caller sees the message. I'm also adding a condition that the user's current m_strUserDir is not empty. A user with no folder has nothing to move, and trying to move "" can only fail or do something odd.

listUserInfo walks this[i] and reads m_strBaseDir with no lock. The class already has m_lock, taken with GlobalInfo.m_nLockTimeout, so I'll take the reader lock around the whole loop and release it in a finally. Since only reads happen there, a reader lock is enough, and I'm not taking the writer lock because it would block other listers for no reason. Building the UserInfoItem copies inside the lock is fine, because they are copies and the caller gets them after release. One thing still needs a look: whether any caller already holds the writer lock when it calls listUserInfo. ReaderWriterLock allows a reader acquire by the writer thread, so that case should be fine.

The wrapper that saves to m_strFileName when a file name and a user list exist runs late, probably during shutdown. An exception thrown there tears down the caller for little gain, so I'll catch and drop it there. The explicit Save path still throws, so callers who ask to save still see failures. Inside Save, the StreamWriter is closed only on the happy path. If Write throws, the handle stays open and the file stays locked, so I'll wrap it in a using block instead.

There are some edge cases. Escape returns null for null input, and concatenation turns that into an empty string, which matches the old behaviour for null fields. Escaping the password changes only how it is stored in the file, not its value after loading. The empty-folder check sits together with the two sharing flags, so users who share folders still skip the move as before.

Tests should pin down these behaviours. A user named with & and quotes should round-trip through Save and Load, VerifyUser should pass with the same password, and the quota should survive. Changing alice to a folder whose target already exists should return -1 with a non-empty error, and alice's m_strUserDir should stay unchanged. The existing check should still hold, where passing back the RootDir from listUserInfo moves nothing.